The Blazor controls (time selector, dropdown, text and numeric inputs, slider, tab, icon and others) can attach their JS listeners twice. This happens when a second render arrives while the first attach is still awaiting JS interop. The result is duplicate handles and events. Each control should attach at most once at a time, and a failed attach should still be retried later.

Right now OnAfterRenderAsync checks only Enabled and !_listening before it starts the async attach. _listening becomes true only after the awaits finish: the bridge import, the core load and the listener registration. If another render happens while those awaits are in progress, the guard still passes. That starts a second registration, which probably overwrites _changeHandle and _dotNetRef and leaks the first handle. I'm adding a separate in-flight flag, _attaching. I set it before the try and clear it in a finally, so a thrown exception does not leave the control stuck. It also keeps the existing behaviour where a failure leaves _listening false and the next render retries.

I'm not setting _listening early. That would break the retry-on-failure semantics and the disable branch, which keys off _listening. The same pattern goes into every control that shares this attach shape. A test should fire two renders during a pending interop call and assert a single registration. A second test should check that a failed attach is retried on a later render.